The backing field behind the `CustomCurvePoints` property is named `_intCurveShape`, which says nothing about what it holds and invites confusion with other curve-related state. Give it a name that matches the property, so the model reads clearly and is easier to maintain, with no change in behavior.

`CustomCurvePoints` is an ObservableCollection of Point. It reads from and writes to a private field called `_intCurveShape`, which is initialised to an empty collection. The setter does a reference comparison, assigns the value, and raises OnPropertyChanged. The field name is unclear: "int" and "shape" don't describe a list of custom curve points, and a reader has to trace the property to learn what it is. I'll rename the field to `_customCurvePoints` so it mirrors its property. I'll keep the initialiser, the reference-equality check, the notification and the doc comments exactly as they are.

I'm not adding a new auto-property or changing the type, because the setter's notify-on-change logic needs an explicit backing field. Since the field is private, only this class should reference it. I still need to search the rest of the class for other uses of `_intCurveShape`, for example in Init or deserialization code, and update them. Existing tests of property-change notification should pass unchanged.